Several core pieces of the game's global state are stubs or missing, so the engine can't really run a scene. At startup no fonts or window textures are loaded. Input is never polled during the update loop. Changing the font setting records the new name but never reloads the font. The class data is never created. Nothing marks when a draw pass is in progress. The pause menu needs a way to take the top scene off the stack, and there is no setting for the popup message skin or the on-screen controls theme. These need to work so scenes can update, draw, and navigate properly.

Right now LoadInitialTextures is an empty body, so nothing prepares the window render targets or the font before the first scene draws. The update loop swaps in a pending scene and calls scene.Update, but Input is never updated, so every key query reads stale state. When the font setting changes, the code only stores last_font_name and leaves the Fonts list as it was. game_classes is a plain field that nobody assigns, so any lookup hits null. Draw clears the device and runs pre_draw, draw and post_draw with no marker that drawing is underway. The one stack helper I can see calls terminate on the top scene without popping it.

For startup I'll call Window.InvalidateRTs and then LoadFont. On a font change I'll clear Fonts and add Cache.sysFont2 with Vocab.Font_Suffix. Game_Classes can't be built early because it reads the database, so I'll turn game_classes into a property backed by a field and create the object on first get. I'll keep a setter so other code can still replace it. Input.Update goes after the pending-scene swap and before scene.Update, so a freshly pushed scene sees this frame's input. Graphics.drawing is set true around the three draw calls and back to false afterwards. I'll check whether anything reads it across an exception, since a throw inside draw would leave it stuck at true.

The scene base's returnToBackGroundScene needs a scene_stack_pop that calls PrepareDispose, then pops and terminates the top scene. The message window and the controls want message_windowskin, which defaults to "WindowMessage", and selected_controlstheme, which defaults to ControlsTheme.standard. Tests should confirm three things: game_classes is created lazily and then reused, a pop leaves the scene below on top, and a font change replaces the Fonts list with exactly one entry.